The action collector cannot list the incident controls that link to a given bow-tie control. Action enumeration needs these parent incidents, visited in the control's back-link order, so that related actions are collected fully and in a stable, predictable sequence.

The partial ParentIncidentEnumerable class already documents its intended states: 0 ready, 1 suspended after a yield, -1 running or finished, -2 not yet enumerated. But it has no fields to keep that state, the current item, the creating thread, the source control, or the walk position. ActionCollector also has no entry point that returns it. I am adding a static GetParentIncidents(BowTieControl) that builds the enumerable in the -2 state and sets BowTieSource. I am also adding the backing fields: state, current, initialThreadId, bowTieSource and BowTieSource, plus backLinks, currentLink, parentIncident and linkIndex for the walk. I am keeping it as a hand-written iterator class rather than a plain yield method, because the class and its state contract already exist.

The other partial part probably contains GetEnumerator and MoveNext, and those must use exactly these field names. That still needs a look. Why there is both a public BowTieSource and a private bowTieSource is unclear. Presumably GetEnumerator copies the first into the second for each fresh enumerator. Tests should cover: results follow back-link order; a control with no back-links gives an empty sequence; enumerating twice gives the same sequence.